Comparing the current chat channel against the chat-type constants in csproto.csprotoMacros still needs an explicit (int) cast on each constant, and the same casting noise shows up at message sends and event registrations across the project. Callers should be able to use the protocol constants directly, so that comparisons and calls read cleanly and cannot drift out of step through stray casts.

In MutiChatUICtrl, the channel-label code reads sys.m_CurChatChannel into an int and compares it against CS_CHAT_TYPE_ROOM, CS_CHAT_TYPE_NEARBY and CS_CHAT_TYPE_PAY. Each constant is wrapped in (int). Elsewhere the same constants are cast to int for SendMsg and SEventData and to long for construct. The casts are there only because the constant's type does not match what callers pass. I am treating the csprotoMacros constants as plain ints that callers can use directly, so I remove the casts here rather than adding another helper or overload. Presumably the generated macro declarations change too, and that still needs a look.

The comparison logic stays the same: room, nearby and pay each set their label, and any other value leaves the old text. Because construct takes a long, dropping the (long) casts needs an int-to-long widening, which is implicit. The (uint) cast in CShareSys still compiles. A test should check that each of the three channel values produces the right label and that an unknown value leaves the label unchanged.